When a resource is detached from a node, the node's record of last known attached and removed resource ids stays empty, even though the constraint naming that resource is dropped. This holds for plain nodes and for pillar geo and event nodes. Detaching "Jack" should leave "Jack" in that record.

The detach path streams the node's constraints through a ResourceRemovalFilter for the given id and collects only the constraints left with no resource ids. The filter strips that id from each constraint as it goes. Then invokeDetachedResourceConstraints runs on the emptied constraints, and they are removed. By that point the constraints probably hold no ids, so nothing useful reaches getLastKnownAttachedAndRemovedResIds. I could move the recording ahead of the filter, but the filter is what decides which constraints end up empty. So I leave the order alone and record the id I already have. Each emptied constraint's only id was resourceId (str in the other two nodes), so I add Collections.nCopies(detached.size(), resourceId), one entry per removed constraint.

The same fix goes into the geo pillar, the event pillar and the base node. The tests should check that detaching "Jack" from a node with one mandatory constraint leaves zero constraints and a record of exactly ["Jack"], and they should check the same record on both pillar types.